The private nested class that holds per-leaf link information in LeafNodeRearranger is called NodeInfo2. The name says nothing about what the class stores, and the "2" suffix suggests a second version of something that does not exist. Anyone reading the constraint handling, the sequence-edge recording or the linkage checks has to open the class to learn what it holds. Please give it a descriptive name that reflects its role: recording whether a leaf is pinned and which nodes it is linked to or has directed sequence edges with. Behaviour must not change.

The rearranger keeps a map, nodeInfos, from node keys to instances of a private nested class currently named NodeInfo2. One instance is created per node while walking the node cursor. When a data provider is present, layer constraints are then read into these objects. Kind 2 and -2 are recorded graph-wide, kind 0 links two nodes, and any other nonzero kind pins the leaf. Sequence edges are recorded from both ends: the source gets an outgoing key and the target an incoming key through AddDirectedNode. Later the object is fetched again when deciding where a leaf goes. IsLinkedTo consults linkedNodes, HasOutgoingTo and HasIncomingFrom query the directed sets, and other code checks isPinned.

So the class is a record of a node's constraint links: a pinned flag, a list of linked nodes, and directed neighbour keys. The name NodeInfo2 conveys none of that. The suffix is unclear and reads like a version marker. I want a name that states the purpose, and NodeLinkInfo does. "Link" covers both the undirected constraint links and the directed sequence neighbours, and "Info" keeps it in line with how the map nodeInfos is named. I considered something narrower such as PinAndLinkInfo or SequenceInfo. Those either overfit one field or leave out the constraint side, so the broader term fits better.

I am only renaming, not reshaping the class. The fields (isPinned, linkedNodes and the rest) and the methods (AddDirectedNode, HasOutgoingNode, HasIncomingNode) keep their names. Renaming the map field nodeInfos to match would spread the change further, and that name is already fine.

Every reference has to move with it. The class declaration itself changes, along with the constructor call in the initial cursor loop. The casts and local declarations in the constraint-reading block and the sequence-edge block change, and so do those in the two lookup helpers around lines 345 and 391. The conditional cast in the placement loop changes too, as do the parameter types of IsLinkedTo, HasOutgoingTo and HasIncomingFrom. The class is private and nested, so nothing outside LeafNodeRearranger can refer to it. The compiler will flag any occurrence I miss, because the old name will no longer resolve. The one thing worth a quick search is any reflection or string-based lookup of the type name in this file, which is unlikely for a private helper.

There are no real edge cases beyond completeness. The null checks on the looked-up info objects stay as they are, as does the nodeInfos != null guard in the placement loop. The map keys and the casting pattern are also unchanged. Runtime behaviour is identical, because only the identifier differs.

For testing, the existing layout tests that exercise leaf rearrangement are what matter. Those are the cases with layer constraints of kind 0 and of other nonzero kinds, plus sequence constraints between leaves and anchors. They should produce the same layer assignments as before. A build without errors plus those tests passing unchanged is enough. I don't see a new behaviour to pin down, since the purpose is purely readability.